The stats dialog's expenses figure for a location stays at zero even after the player spends coins there on a new floor, an upgrade or a manager. The money spent in a location should add up to its total expenses and still be there after a restart.

When a floor is bought, the code plays the buy sound, takes the price through PlayerState.AppendMoneyCount(-price), and then creates and spawns the next robbery. Nothing records the spend against the location, so TotalExpenses never grows. My fix is to add the price to _location.TotalExpenses right after the coins are taken, and then save the location with MafiaContext.DataHelper.Set. The count stays with the location, so the Village's expenses stay apart from the City's.

The upgrade path needs the same two steps. The manager path only needs the add, since BuyManager probably saves the location along with its manager count. I should check that, so I don't save twice or lose the value. The test should buy a floor, an upgrade and a manager in the City, restart, and check three things: the stats dialog shows the spent amount, City's TotalExpenses equals it, and the Village's stays 0.